Several data-loading methods in this webservice controller class carry leftovers that do nothing. A local `sFilter` is set to " ORDER BY LAST_UPDATED DESC" but never applied to any query. In two Issue Report branches an XML file name is built and then never used. A related class also computes a `closedDate` string that is never read. The compiler warns about these, and readers are misled into thinking results are sorted by last update when they are not. Please clear out this dead code so it matches what actually runs, with query text and returned data unchanged.

In the forum method and in the two Issue Report methods, each `Method` case resets `dsRecord`, sets `sTable`, and assigns `sFilter = " ORDER BY LAST_UPDATED DESC"`. Then it builds `SQLStatement` from the table name, with optional WHERE clauses depending on `GlobalParameter.UserID`, `mode` and `GlobalParameter.BranchID`. As far as I can trace, `sFilter` is never appended to `SQLStatement` or passed anywhere. In the forum case the category query already has its own "ORDER by CATID". In one branch of each Issue Report method, `XML_file_name` is built from `sTable` and `GlobalParameter.BranchID` right before the call to `websvr.GetSysDBDataInDataset`, and nothing in that branch seems to read it afterward.

The cause is simple. These assignments were left behind and never hooked up, so they produce unused-variable warnings and hint at behavior the code does not have. Someone reading " ORDER BY LAST_UPDATED DESC" could reasonably expect the Issue Report list to come back newest first. It doesn't.

The code does suggest another route: append `sFilter` to the statement so the ordering really happens. I'm not taking it. That would change the order of rows returned to callers, and the point here is a cleanup with no change in behavior. It would also need care, because the forum query joins two statements with ";" and the WHERE clauses are built conditionally, so where the ORDER BY goes matters. If sorting by LAST_UPDATED is wanted, it should be its own deliberate change. So I'm removing the `sFilter` declarations and every assignment to it.

For `XML_file_name` I need more care. The declaration stays, because other branches in these methods may still assign or use it. I'm only dropping the two assignments whose value is never read. Before I do, I'll check the rest of each case body to make sure no later statement, such as an XML write or export, picks it up. `sTable` keeps being assigned. Even if it turns out to be unused after this, I'll leave it for now, since other code paths in these methods may still depend on it. The related class has the same kind of leftover: `closedDate` is built from `DateTime.Now` just before `websvr.UpdateDB(sqlString, ...)` and never used, so that local goes too. The update call itself stays exactly as it is.

A test should pin down that the SQL text sent to `GetSysDBDataInDataset` for each `Method` value, in both host and non-host mode and with and without a user ID, is character-for-character the same as before, with no ORDER BY LAST_UPDATED clause. It should also check that the dataset table names are unchanged. A clean build without the unused-variable warnings for these locals is the other thing to confirm.